The custom image button's painting has two problems. After the button is resized, its offscreen buffer stays at the size of the very first paint, so a larger button draws wrongly. Every paint also creates brushes, pens, image attributes, a drawing surface and a full copy of the image, and none of them are released. On a device with few GDI handles, a button that repaints often, or a screen full of such buttons, can eventually run out of handles. Painting should follow the current size and should stop leaking drawing resources.

Right now OnPaint creates m_bmpOffscreen only when it is null, at the ClientSize of that first paint. The comment above it says so directly: the buffer is never rebuilt. If the control grows, the frame and fill are drawn into a bitmap that is too small, and the final e.Graphics.DrawImage copies only that old area onto the control. Nothing else resets the field, so the mismatch lasts for the life of the control.

The fix is to rebuild the buffer whenever its Size no longer matches ClientSize, and to dispose the old bitmap before replacing it so each resize does not leak one. I could clear the buffer in an OnResize or OnSizeChanged override instead. Checking in OnPaint keeps all of the buffer handling in one place and also covers any size change that happens before the first paint. The comparison costs very little. A zero-sized client area would still make the Bitmap constructor throw, as it already can on the first paint, so it is worth checking whether a zero size can occur for this control.

The leaks come from how the drawing objects are created. Each paint makes a new SolidBrush for the background fill, a new ImageAttributes for the colour-keyed DrawImage in both the enabled and disabled branches, a new Pen for every frame line, a dotted Pen for the focus rectangle, and probably a Graphics over the offscreen bitmap, offScreenGraphic, which is never disposed. BackgroundImageColor also builds a full Bitmap copy of the image just to read pixel (0,0), and that copy is never freed either. It is called twice per DrawImage call.

For the frame lines I will use the stock Pens.Black, Pens.DarkGray, Pens.LightGray and Pens.White. Those are shared and must not be disposed, so no allocation is needed at all. The dotted focus pen changes its DashStyle, so it stays a private Pen and is disposed after DrawRectangle. The fill brush is disposed right after FillRectangle. The branch that picks the brush when the control is enabled still needs a look to confirm it also creates its own brush rather than handing out a stock one, because disposing a shared brush would break later paints. Each ImageAttributes is disposed after its DrawImage call. offScreenGraphic is disposed once the buffer has been copied to the screen, just before base.OnPaint. In BackgroundImageColor a using block around the copy is enough; returning from inside it still disposes the bitmap. Copying the whole image to read one pixel is still expensive, but it is a separate matter from the leak.

I am choosing explicit Dispose calls over wrapping everything in using blocks mainly to keep the existing structure of OnPaint intact. An exception part-way through painting would skip some of these calls. That risk is worth weighing, but leaks on the normal path every time are the real problem here. The greyImage used in the disabled branch probably deserves the same check for whether it is created on every paint and never freed.

A test should resize the control after a first paint, force another paint, and check that the offscreen bitmap's size matches the new ClientSize. It should also confirm the old bitmap was replaced rather than reused. A second check could paint many times in the enabled, disabled, pushed and focused states and make sure painting keeps working without errors in each combination. If the platform exposes a GDI handle count, that count should stay flat across repeated paints.